After the game ends, pausing and then unpausing restarts the score counter, so the score keeps climbing over a finished run. The score should stay frozen after game over even if the player pauses and resumes. The final score has to stay what it was at game over.

Today StopCounting sets isCounting to false and stops countingRoutine. ResumeCounting always sets isCounting back to true and starts CountScore again. Both the pause path and game over probably call StopCounting, so a resume that follows a pause taken after game over starts counting again as if the run were still going. The manager cannot tell a stop that halted a running count from one that halted nothing.

I'll have StopCounting record the current isCounting before clearing it, and have ResumeCounting return early when that recorded value is false. That way a pause after game over resumes nothing, and a normal pause and resume mid-run behaves as before. Keeping a separate game-over flag would also work, but remembering whether the last stop actually stopped something covers it with less state. The game-over test should press Escape twice after the end, play on, and check that the score text has not changed.